A merchant can mark a paid, waiting-to-ship order as shipped even when the order belongs to another merchant's task. Only the merchant who owns the task should be able to ship its orders. Any other user should get the usual "cannot ship" failure, and the order should stay unchanged.

Today `Send(orderId)` loads the order and checks only two things: that it exists and that its `State` is `WaitDeliver`. It then sets `IsDeliver` and `SendTime`. Nothing ties the order to the caller. Both the single-order ship action and the one-key bulk ship loop call this method. I could add an owner check in each controller, but putting it in the DAL means every caller has to supply a user. So I'll change the signature to `Send(int orderId, int userId)` and reject when `order.TaskUserId != userId`. A wrong owner gets the same "订单状态错误，无法发货" message and code 1, so the response doesn't reveal whether the order exists.

Both call sites must pass the current `userId`. In the bulk loop, the orders probably all belong to the task being shipped. If so, the task's owner should see no change, though that still needs a look. The loop stops at the first failure, so a mismatch would halt it there.

A test should register a second merchant and call `OrderSend` on another merchant's paid order, expecting code 1. The real owner's `OneKeySend` should then still succeed, which shows the order stayed in `WaitDeliver`.